The test suite works out "which methods on ConnectTur41 are ribbon button handlers" in two places with copied reflection code. One is the ribbon markup test and the other is the comment-buttons tests. I want a single shared definition so the two tests cannot drift apart and quietly check different sets of handlers.

Right now EveryButtonHandlerButInsertCustomCommentHasOneButton builds its own list of ConnectTur41 methods. It keeps those whose return type is Void and whose single parameter is an IRibbonControl, then drops InsertCustomComment. CommentButtonsTests has a private ButtonHandlers function with the same filter. If someone later tightens or changes the rule for what counts as an onAction handler in one place, the other keeps the old rule, and the tests stop agreeing on what a button is.

WordSession is the test helper both classes already use to drive the add-in. I will put a public shared ButtonHandlers there, with a summary comment, and have both tests call it. A separate utility module would also work, but it would add another file for one function. Each test keeps its own filtering on top: this test removes InsertCustomComment, and the comment tests exclude NotReadyMade. Behaviour should stay the same, so the existing assertions are the check, including the ordinal-sorted comparison with the markup's onAction values and the count of 629 in the comment tests.